The W-2G print code is hard to read because of terse local names such as asm, gen, res, idx, rec, fd, pForm and pcopy. The same bodies are repeated across several sibling printer classes, so each unclear name shows up many times. I want the locals in PrintToPDF, Print and FillFormsData to have descriptive names, and the one-use temporary dropped, in this file and its siblings alike. Behaviour must not change at all: the same pages, field names, draft and printing flags, temp-file handling and returned stream.

Right now PrintToPDF and Print each turn every printable form into a list of FieldData. They cast the form to W_2G and store it in a local called pForm, which is used once. Both methods then page the data with FillFormsData and load the PDF template through asm.GetManifestResourceStream(RESOURCE_NAME). They build a Generate called gen and apply each page to it. PrintToPDF saves to a temp file, reads the bytes into a MemoryStream named res, rewinds it, deletes the file and returns it. Print calls gen.SaveToFiles() and passes the files to Render with the preprinted offsets. None of this logic is wrong; the names just carry no meaning.

FillFormsData is the part where names matter most. In the CopyB branch, each recipient's fields are cloned once for every i from 1 to numberOfFormsPerPage. Any clone whose Name contains "#" gets i appended, and the result forms one page. In the other branch a counter named idx tracks which slot on the current page a recipient fills. Clones get that slot number as their suffix. When idx reaches numberOfFormsPerPage the page is added and idx is set to 0, so the increment that follows starts the next page at 1. Calling that counter slot states what it is. Calling the loop variables field and the copies clone replaces rec, fd and pcopy, which describe nothing. Renaming the local res in PrintToPDF to outputStream also stops it sharing a name with the accumulator list in FillFormsData. I leave that list as res here to keep the change small.

I could pull the shared body of PrintToPDF and Print into a helper, since both build the same Generate from the same resource. Or I could lift the duplicated code out of the sibling classes into a base class. Both would change structure across several files. The goal here is a rename with no behaviour change, so I keep each method's shape and only rename. Inlining (form as W_2G).ToFieldData() does not change semantics. If a form is not a W_2G, the as-cast gives null and ToFieldData throws on null just as pForm.ToFieldData() did. I am not adding or removing that failure mode.

The edge cases to protect are the ones the renames touch. The slot reset must stay at 0 and not 1, or the first form on each following page would get suffix 2. The comparison must stay >= numberOfFormsPerPage. The trailing partial page after the loop must still be added. In the CopyB branch the suffix has to stay tied to the inner loop index i, not to the renamed variables. In PrintToPDF the Position = 0 reset and File.Delete have to apply to the renamed stream and file before the return.

The sibling printer classes have these same bodies line for line. They need the identical renames so the classes stay consistent and a later cleanup can treat them the same way. I will update each one and also check the files I haven't opened for the same pattern. Probably none of them reference these locals from outside, since they are method-local, but a build will confirm that.

A test should pin down the output of FillFormsData for both modes before and after the change. That means the page count, the field count per page, and the exact field names, including the numeric suffix on names containing "#". I'd cover one recipient, several recipients, and, if numberOfFormsPerPage can be passed above one, a count that leaves a partial trailing page. For PrintToPDF, a check that the returned stream is at position 0 and non-empty is enough to show the rename kept that path intact.